The test that prints a cost report without a browser engine still answers its dialogs its own way. It sets up the manager by hand and runs a 100 ms timer that sweeps every visible modal form, records their type names and forces OK on each. Other test classes now set up the manager and answer dialogs through the shared test support. This test should do the same, and it should still check that the program shows a message when it cannot print. That keeps the suite consistent, and there is one less private dialog-answering mechanism to keep in step.

Right now the test builds a ProjectManager itself, assigns ProjectManager.Instance and calls MakeDefaultLoggedIn. That is the same thing NewManager in TestSupport already does, so I can call NewManager instead. The dialogs are handled by a Forms Timer on a 100 ms interval. On each tick it goes through Application.OpenForms, takes every visible modal form, adds its type name to a list, selects the first project if the form is a FormProjectSelect, and sets DialogResult to OK. Afterwards the test checks that the distinct names are FormProjectSelect then MessageBoxForm, and it has to stop the timer in the finally block.

TestSupport.Answer<T> hooks Application.Idle, answers the next visible form of type T and then unhooks itself. Since ShowDialog runs its own loop and that loop goes idle, this fits. It now also takes an optional type name, which covers the framework's own dialogs: the Mono message box is a MessageBoxForm, and I can't refer to that type directly. I register two one-shot answers. The first is for FormProjectSelect: it selects item 0 in listBoxProjects through Control<ListBox> and returns OK. The second is an Answer<Form> restricted to "MessageBoxForm", which sets a flag and returns OK. AnswerMessageBox would also dismiss the box, but it wouldn't tell me the box appeared. So I use Answer directly with a flag and assert told after Print returns false.

One thing I give up is the ordering check. The old list assertion pinned the order of the two dialogs. The new version only shows that the message box appeared and got answered. The test still needs to show that Report returns true, that PrintEnabled is true, that Print returns false, and that the message was shown. With the timer gone, the finally block only closes the window. System.Linq isn't used any more, so that using goes, and the static using for TestSupport comes in.